A few spots in the main window code-behind are hard to read and trigger compiler or analyser warnings. Two local variables are assigned and never used: the result of opening communication, and the selected hold-off item in an error handler. The counter poll helper uses a meaningless name for its interval. The limit checks write the UInt16 maximum as a bare hex literal. Some arithmetic carries casts and temporaries that add nothing. I want this cleaned up so the intent is obvious, with no change at all to what the device sees or what the user sees.

This is a readability pass, so my rule for every edit is that the behaviour stays identical. When the serial number is selected, the code stores the result of module.openCommunication(SN) in tempRes and then never reads it. The hold-off error handler in the catch block shows the message box, casts holdOffComboBox.SelectedItem to ItemHoldOffType into tempValue, never uses it, and re-reads the hold-off from the module. I can drop both locals. The call to openCommunication has to stay, because it opens the link to the device. Only the assignment goes. The SelectedItem cast can go entirely. If SelectedItem were of another type the cast could throw inside the catch, so removing it can only make that path calmer.

In CheckCountersEveryIntegrationTime, integrationTime2 is really the dispatcher timer's poll interval, so I'll rename it to pollInterval. The UInt16 to UInt32 widening is implicit, which makes the explicit cast unnecessary. I'm keeping the arithmetic exactly as it is: shift right by one, subtract 50, cap at 1000. The comment already explains that inputs below 100 ms wrap around in unsigned subtraction and the cap then turns the result into 1000 ms. Switching to signed arithmetic or adding a clamp would change the interval for small integration times, and that is outside this task. The rename also has to reach the TimeSpan.FromMilliseconds call.

The amplitude check and the counter integration time check both compare the result of SItext.GetValueFromString against 0xFFFF before falling back to 65000. UInt16.MaxValue is the same value, and it says why the limit exists: the value is stored in a UInt16. The comparison stays strictly greater-than, and the 65000 fallback stays as it is. I'm not touching the existing comments either, even though they say 65535.

In the Ton warning conditions, the (double) casts on config.Ton can go. config.Ton * 0.05 is already a double whatever Ton's numeric type is. Math.Max(3, double) then picks the double overload, and Ton plus a double is a double. The comparison against the trigger gate period comes out the same, for both the internalTriggers branch and the triggerIns branch. The formattedDP temporary only holds the literal "{0:0.00}", so I can inline it into String.Format without any effect on the output.

The detection probability line is the one edit that needs real care. Dropping the (double) casts on photonOut and validGates is only equivalent if at least one of them is already declared as double. If both are integer types, the division becomes integer division. The percentage would then collapse to 0 or a multiple of 100, and the under-0.01 % text and the above-5 % warning would stop working. Before I make that edit I have to check their declarations. If they are integral, I keep the casts.

I can't think of a useful behavioural test for renames. What's worth pinning down is the poll interval mapping from the comment: 1000 ms gives 450, 200 gives 50, 4000 gives 1000, and anything under 100 gives 1000. I'd also pin the detection probability output for 1 250 photons over 50 000 gates, which should show 2.50 %. A value under 0.01 % should keep the fixed text with the warning hidden. Both results should match before and after this tidy-up.